Today the managed Blake2bNormal wrapper can only wrap a native object that already exists. There is no way to create a hasher of a chosen output size, and no way to run its compression step. Callers need both, so they can actually hash data through the wrapper and get native exceptions back when something fails.

Right now Blake2bNormal has only the IntPtr constructor. It wraps the pointer and, as its doc comment says, runs no native constructor. A test can allocate a raw object, but it sees an all-zero hash state, so nothing is initialised. I'll add an int hashBytes constructor. It allocates through il2cpp_object_new with the class pointer from Il2CppClassPointerStore, chains to the pointer constructor so the wrapper is bound, and then invokes the native Int32 .ctor. I'll also add a virtual Compress(bool isFinal) that goes through il2cpp_runtime_invoke on this. Each call passes an exc slot and then calls Il2CppException.RaiseExceptionIfNecessary. Without that, native argument checks would fail silently.

Blake2bSimd and Blake2bSlow need the same pair of members. HMACBlakeSimd needs its static array-taking Compress too. Tests should pin down the empty-message digests at 64 and 32 bytes for all three classes. They should also check that sizes 0 and 65 raise Il2CppException, and that null arguments to the static Compress raise as well. Rejecting those sizes probably depends on the native constructor, which still needs a look.